Two things break in the play schedule tab. When a file is unreadable by the tag reader, refreshing a slot throws partway through, so the list row ends up half-updated with the new name and path but stale genre and other columns. Creating a "Mixed Genres" playlist throws whenever an existing playlist name starts with "Mixed Genres #" but has extra text after the number. Unreadable files should be reported and skipped without touching their row. Odd playlist names should not stop a new mixed-genre playlist from being created.

In the slot-update loop, each unlocked entry first gets its ListViewItem text, short filename and full path written. Only then does TagLib.File.Create open the file to pull the first genre. If the file is missing, corrupt or an unsupported format, Create throws after the first three columns have changed. The exception escapes the loop and leaves the row inconsistent, as the existing comment admits. I will move the read to the top of the iteration, right after the locked check and before the shared-slot branch for channels 100 and 101, and wrap it in a try/catch. On failure it shows "Could not read file:" with the full path and continues, so no column of that row is touched. The genre code further down then uses the already-opened tagLibfileForGenre. I could wrap the whole body, but that would still leave the row half-written. Reading first is the simplest way to make the update all-or-nothing.

In the Mixed Genres naming block, Convert.ToInt32 runs on whatever is left after stripping the prefix, so a name like "Mixed Genres #3 old" throws. Switching to int.TryParse and skipping names that do not parse keeps the "highest number plus one" rule for well-formed names and ignores the rest.

AddPlaylist can probably return null, for example if the user cancels or creation fails. The code after it sets up icons on nodePlaylist, so I will return early on null rather than fail with a null dereference.

Tests should cover an unreadable file leaving its row unchanged while later files still update, a non-numeric suffix being ignored when choosing the counter, and the null return from AddPlaylist.